The cash-up business logic no longer lines up with the invoice, voucher, item and movement enums in the data layer. It still refers to the old upper-case member names, such as the SALE and RETURN invoice kinds, the CASH, CARD, MULTI and CREDIT payment types, the PAYMENT and RECEIPT voucher kinds, TAXABLE, and the CashUp voucher kind. The cash-up code should use the current enum members so that it builds again. It must also keep exactly the same behaviour: which invoices and vouchers a cash-up collects, how it totals them, and what kind of voucher it creates.

The cash-up class loads the cashier's sale and return-sale invoices through GetInvoicesByCashier, keyed by an InvoiceVO.Kinds value. It buckets those invoices by InvoiceTypes to produce the cash, card, multi-payment and credit counts and totals. It counts payment and receipt vouchers by VoucherKinds and VoucherTypes, and marks manufactured purchase lines taxable through ItemVO.TaxKinds. When it builds a new cash-up voucher, it looks up the default voucher property and sets both VoucherKind and MovementType. Every one of these spots uses an enum member name that the data layer probably no longer declares, so the file will not compile until they match.

The members are renamed to Pascal case, and some names become more descriptive. The work here is to rename references only, with no logic change. The risky part is the mapping, because a wrong pick would still compile and silently move money between buckets. InvoiceTypes.CARD has to become CreditCard, not Credit. CREDIT becomes Credit and MULTI becomes MultiPayment. InvoiceVO.Kinds.RETURN becomes ReturnSale and SALE becomes Sale. VoucherTypes.CASH and CHEQUE become Cash and Cheque, while PDC keeps its name. VoucherKinds.PAYMENT and RECEIPT become Payment and Receipt. The cash-up voucher kind becomes EntryVoucherCashUp, and MovementTypes.CASHUP becomes MovementTypes.EntryVoucherCashUp.

The voucher-creation path needs the most care. GetVoucherPropertyDefault, GetNewVoucher and the VoucherKind assignment must all use the same EntryVoucherCashUp member. The voucher save logic skips its own MergeAsync for EntryVoucherCashUp, next to ChequeVoucher and InvoiceVoucher, so the cash-up voucher is meant to be saved through the cash-up rather than on its own. If I used a different kind here, the voucher would get merged twice or take the wrong default property.

The credit total is built in two steps, and that order has to survive the rename. It first takes AmountCreditPaid from the MultiPayment invoices, then adds the full InvoiceTotalNet of the Credit invoices. The same pattern appears twice: in the preview path and in the path that rebuilds a saved cash-up. I rename both blocks the same way so they can't drift apart. The voucher id split before reload uses Receipt and Payment in the same way. The Data.VO.Setting using looks unused now, so I drop it and let the compiler confirm that nothing in the file still needs it. One thing still needs a look: how these enums are stored. If NHibernate persists them by name rather than by value, renaming members would break existing rows, and that has to be settled in the mappings or the data, not here.

I prefer renaming the references to adding aliases with the old names on the enums. Aliases would hide mismatches like CARD versus CreditCard and leave two spellings in use across the codebase. The other callers, the voucher business class and the account allocation, move to the new names at the same time.

A test should build a cash-up from invoices of each type and check that each count and total lands in the right field. The key checks are that card invoices feed CardTotal through AmountCardPaid and that CreditTotal equals multi-payment AmountCreditPaid plus credit InvoiceTotalNet. It should cover vouchers of every kind-and-type pair, with PDC included, and confirm the six payment and receipt counts. It should confirm that a new cash-up voucher carries VoucherKind and MovementType EntryVoucherCashUp. For a manufactured item, it should check that a Taxable raw or grouped item still turns on tax for the purchase line.